Finding a filter node in the local data means fetching its root by slug and then stepping down to the child by hand. Storefront and test code should be able to look up a node, such as the serif category or the bestsellers promo, with one dotted slug path.

Today the data service test reaches the serif node in two steps. It calls FindFilterNodeBySlug with FilterNodeSlugs.ROOT_CATEGORY, then FindBySlug with CATEGORY_SERIF on the result. Every caller that wants a nested node repeats this chain and has to know which root the node hangs under. The new storefront data source test needs the same lookup for "promo.bestsellers". So I want the data service to resolve a whole path in one call. CATEGORY_SERIF then probably becomes a full path under the category root, not a bare child slug. Other users of CATEGORY_SERIF and ROOT_CATEGORY still need a look, so the change to the constant does not break them.

I keep the existing expectations for serif unchanged: ApiId "serif", type FilteringNode, level 0. That way the test shows the path lookup lands on the same node the two-step walk found. Edge cases for the resolver are a missing segment, a single-segment path that names a root, and a dotted path whose root does not exist.